The Liquid sensor message handler is hard to read because several names say the wrong thing. The value taken from the eighth request parameter is the frame's serial number, but its name suggests an address. The integer kept in the memory cache is a bitmask of serials already received, but it is named as if it held a device type. The check for the last frame of an upload has a misspelled name. Please make the names and small expressions match what they mean, so future fixes to the duplicate-frame logic are less error-prone. Runtime behaviour must stay exactly the same.

The handler reads its fields from requestInfo.Parameters. Index 7 is stored in pduAddrHixStr, but every use of it is as a serial. It is parsed as hex, one is subtracted, and the result picks a bit in the cached integer for pduDevCode. The comment already says "Serial n maps to bit n-1", so the name is misleading. Each time a new serial arrives for a device that already has a cached integer, that integer is loaded into a local named devType, the serial's bit is ORed in, and it is written back with a one-minute absolute expiration. It is a mask of serials already seen for this device, not a device type. A reader who trusts that name could easily try to "fix" the logic in the wrong direction.

I plan to rename pduAddrHixStr to pduSerial and both devType locals to serialMask. That covers the branch that extends an existing mask and the branch that starts one from zero. I am keeping the rename purely lexical. The shift expressions, such as value >> Convert.ToInt32(pduSerial, 16) - 1 with & 1, must keep their exact shape. In C#, subtraction binds tighter than shift, and & binds looser, so the meaning depends on the current form. Adding parentheses or rewriting the test as a helper is tempting, but it would widen a rename into a logic change. The shift-count behaviour for serial 0 or values above 32, which the comment describes, also stays as it is here. Changing it is a separate decision with its own tests.

The misspelled isfinishe becomes isFinished. It is private, so the call in the reply path should be the only caller. I still want to do a quick project search to confirm nothing reaches it by name. Its parameter is called pduType even though the caller passes pduPdu. That is worth noting, but I am leaving it for now to keep the scope tight. In the same reply path, freqCategory == "433" ? true : false is just the comparison itself, so I pass the comparison directly to Common.getRespOperType.

A companion cleanup belongs in the helper that turns a hex string into a float. There, src2 is only another reference to the same src1 array and adds nothing. Passing src1 to BitConverter.ToSingle directly reads the same four bytes in the same order. The existing note about host byte order still holds.

The main risk is a missed occurrence. Since these are locals, a missed one would simply fail to compile, which is reassuring. I also need to check that the log strings still print the renamed mask variable and not something else. The Chinese log messages themselves are unchanged.

Tests should pin behaviour, not names. For an empty cache, a frame with serial "03" should leave a mask with only bit 2 set. A cached mask of 0b101 receiving serial "02" should become 0b111. Repeating a serial that is already in the mask should return early without updating the cache. The finished check should return true for "83" and false for "03". The reply operation type should be requested with the 433 flag true only when freqCategory is exactly "433". The float helper should return the same value as before for a few known hex inputs on the test host.